Per-site media requirements for a mail use case understate the storage needed. The mailbox data and log workloads report a growth-adjusted size in GiB, but the per-site requirement uses the bare formula figure instead. Requirements should match the workload's grown GiB size, so that capacity planning for later years is right.

The Exchange log and data workloads each compute a per-thousand-users figure with CalculateBasicSize_GiB. Their DataSize_GiB property multiplies that figure by 1024 and applies annual growth. When DeriveMediaRequirementForVendorForSite builds the site requirement, it puts the unmultiplied basic size into MediaRequirementSize_GiB. It sets every other part to zero, so the requirement total is the raw formula. That is off by the 1024 factor and ignores growth. Generic reporting uses the grown value, so the two disagree.

The fix is to use this.DataSize_GiB in both workloads rather than re-deriving the figure at the call site. That keeps one source of truth for the unit conversion and the growth. The header comments in both files need updating to match. The test should run MediaDerivationEngine for a mail use case at year 2. It should check that both a data and a log requirement appear, and that each requirement's Total_GiB equals its workload's DataSize_GiB.